If the game turns the wand controls off while the VR wand is idle, the request is lost. When the wand wakes, from controller input or from the application regaining focus, the controls come back on anyway. The player can then flip or otherwise act during moments where the game meant to block input. An on/off request made while idle should still be in force when the wand wakes, and a later enable should work as usual.

Right now MsgControlsEnabled and MsgControlsDisabled both return early when IsIdle is true, and the comments say so on purpose. GoIdle has already disabled the controls, and GoActive is assumed to turn them back on. The trouble is that GoActive always calls EnableThisControl, and OnApplicationFocus does the same on its own by setting IsIdle false and enabling. So a disable sent while idle is dropped, and waking the wand overrides it.

I'll add a controlsWanted field, starting true. Both message handlers set it before the idle check, so the last request always counts even while idle. GoActive then calls EnableThisControl or DisableThisControl(false) depending on that field. I pass false because recentre is not used here. I considered applying the disable directly while idle, but GoIdle owns that state and GoActive would still undo it, so the request has to live where wake-up can read it. OnApplicationFocus should just call GoActive rather than repeat a partial copy of it. That also means focus gain now runs the rest of GoActive, such as looking up animComp, and that seems fine but needs a quick check.

The test should push EvtControlsDisabled while the wand is idle, wake it with a trigger touch, and check that IsIdle is false and that thumbstick input does not set Flipping on GenericFacingControls. It should then push EvtControlsEnabled and check that Flipping works again, so the normal path is not broken.